The CO vendor-store crawler sometimes leaves the review title empty. It happens when the title holds an escaped double quote inside the JSON, for example a quoted product name. The title should be captured whole, escape sequences included, so that stored reviews keep their titles and do not end up blank.

Right now ReviewTitle uses the pattern "title":"([^"]+)","body". The capture stops at the first double quote character, even when that quote is escaped with a backslash inside the JSON string. If a title contains \", the group stops early. The literal ","body" that has to follow no longer lines up, so the match fails and Groups["result"].Value comes back empty. One option the file itself suggests is a lazy .+? anchored on ","body", the way ReviewBodyHtml does it. I prefer an explicit JSON-string pattern instead: any character other than a quote or backslash, or a backslash followed by any character. That pattern never runs past a real closing quote, and it is the same form the sibling crawlers are taking.

Other fields in this file, such as ReviewerName, still use [^"]+. They probably have the same weakness, but I am keeping this change to the title. A test should feed in a title containing \" and one ending in \\. It should check that the full escaped text is captured, and that an ordinary title still matches.